The parameter of `MailboxItem.ParseData` is named `data1`, which says nothing about what it holds and reads like a numbered leftover. Please give it a name that makes clear it carries the JSON text describing the gift's rewards, so the parsing code is easier to read and maintain.

`ParseData` takes a string, and when it is non-empty it creates a fresh `items` list, decodes the string with `JSON.JsonDecode` into a Hashtable, and, if that is not null, walks the `"items"` entries. The doc comment already covers the empty-data case and the null-decode case. The only problem is the parameter name `data1`. It hides the fact that the value is JSON, and the "1" suggests a sibling that doesn't exist here. Renaming it to `json` matches how it is used, both in the emptiness check and in the decode call.

This is a pure rename with no change in behaviour. The null and empty check, the cast, and the loop stay as they are. Because the parameter is positional in a private method, callers passing it by position are unaffected. I'd still search the class for any named-argument call using `data1:`, which would need updating. No new test is needed. The existing parsing tests should pass unchanged.